When an input name is edited in the grid, the confirmation prompt ("All rows with input name … will be renamed to …") should show the name the user just typed as the target. The prompt must state the rename that Yes will actually perform, so users can answer correctly.

The rename prompt builds its text from oldName and input.Name. Yes renames every row with the old name, No renames only this row, and Cancel returns early. Which name a row ends up with depends on the new value the handler works with. input.Name is probably not that value at the moment the dialog appears: it may still be stale, or it may hold the old name, in which case the prompt would print the old name twice. The value the rename logic uses appears to be the local newName, so the message should quote newName.

I'll change only the message text and leave the three-way answer handling as it is. I need to check that newName is assigned before the MessageBox call on every path that reaches it. A test should edit a name and confirm that the dialog text contains both the old name and the typed new name.